The test helper for form-encoded POSTs to the listener builds the request body by hand. It joins names and values itself, escapes each value, sets the method and content type, and writes the bytes. That is a lot of code to maintain for something the framework already does. The tests only need the body text of the answer. The helper should be simpler, and the POST tests should keep checking that the reply is "All OK".

Right now `Post(NameValueCollection)` builds a query string with a StringBuilder, escapes only the values with `Uri.EscapeDataString`, and writes the UTF-8 bytes to an `HttpWebRequest` with method POST and content type application/x-www-form-urlencoded. It then goes through `Send` and returns an `Answer`. The callers in the tests only ever read `.Body` from it. `WebClient.UploadValues` already sends a collection form-encoded to a URL, so I'll use that and return the decoded string directly. I'm not adding a second code path that mimics `Send`.

Because the return type becomes `string`, every `Post(...).Body` has to drop `.Body`. That happens in the CID/ANI test and in the SAPCOD DATA test, and I should search for any other callers. Values with "+", spaces or JSON braces must still reach the listener intact. The existing assertions cover this: `<ANI>+49 30 123</ANI>` appears in the payload, and the SAPCOD DATA JSON is posted. One open point is that `UploadValues` probably throws on error statuses, which `Send` may have treated differently. These tests expect success, so that is acceptable.